The auto-update routine in VersionUpdate misnames its locals. The path of the downloaded installer in the temp folder is held in a variable called currentExePath, which suggests the running application's executable. The command-line options passed to the installer are held in a variable called optimized, which says nothing about what it contains. These names make the download-and-launch logic easy to misread and risky to change. The code should say plainly that it downloads an installer and starts it with installer arguments. Behaviour must stay exactly the same.

Right now the update method builds a path from Path.GetTempPath() plus destinationFilename. It logs it and downloads the file there asynchronously with WebClient, then puts the same path into the XAML progress dialog. Later it builds a string that starts with "/SP- /NOICONS /AUTOUPDATE /LANG=" plus the first two letters of the language name, and adds " /NOHWDRIVERS" when nohwdrivers.flag exists in the base directory. It passes the path and that string to Process.Start. If no process comes back, it logs an error and hands the path to notification.SetArgument. The trouble is purely the names. currentExePath reads as the running program's own executable, which matters a lot in update code, where replacing yourself and launching a separate installer are very different things. optimized is unclear and hides that it is the installer's argument list.

I'll rename them to installerPath and installerArguments and update every use: the console messages, the DownloadFileAsync target, the dialog text, the Process.Start call, the error log and the notification argument. I'm deliberately not changing anything else. The string concatenation, the flag-file check, the language-code slicing and the return paths all stay the same, so the rename can be checked on its own. Tidying things like the path building is left for another time.

Since these are locals inside one method, nothing outside depends on the names. The other files changing alongside probably need a quick look to confirm none of them expects the old wording. There is no behaviour to test beyond what already exists. A test that checked the launched file and its arguments, with and without the flag file, would confirm the output is identical.